The designer scan screen the example builds does not behave like the real one. The flip-camera button appears at the bottom right instead of the top right. The extract-texture panel and the flip button are drawn over the full-screen fade, so they stay visible during transitions. The scene setup also quietly registers the card builders and sets up the fake camera devices itself, and it overrides two of the scan handler's settings. The screen should match the real layout and behaviour, and per-run setup should live with the rest of the run's setup.

Right now `AddTo` does two things that don't belong to building a scene. It calls `Register()` behind a static `_registered` flag, and it calls `WebCamTexture.SetDevices` with a back and a front camera. The run harness already calls `Builders.RegisterAll()` before loading a scene, so the lazy registration is redundant. The static flag also outlives `EngineHost.Reset()` between tests. The camera devices describe the device of the whole run, not this screen. I'm moving that call into the harness start, just before `RegisterAll`, and dropping the flag together with the fallback. `Register()` stays public for the harness to call.

In `AddScan` I'm also setting `_hideTargetWhenLost` to false and `_unloadTextures` to true on the `ScanHandler`. That forces behaviour the real scene may not have. I'll stop overriding them and let the component's serialized defaults apply. I still need to check what those defaults are. The scan test expects a card's model to stay on `ModelRotator` after the card is hidden, and the defaults have to give that.

The flip button sits at (860, -440) from the centre, which is the bottom right. On a 1920×1080 screen, (860, 440) lands at about 1820, 980, the top right. I'll flip the sign and put that position in the doc comment so the next reader can check it. For the draw order, the extract panel and the flip button are appended as children of `DesignerUI` after the existing "Fade" child, so they draw on top of it. Once both are added, I'll look up "Fade" and call `SetAsLastSibling()`. I could insert each new element at a fixed sibling index instead, but that breaks whenever another element is added. Moving the fade last holds however many elements come before it. If the UI has no "Fade" child, I skip the step rather than fail.

Tests should check that the scan still starts on the back camera and that `FlipCameraButton` switches to the front and stores `AR_CAMERA_FRONT_ON`. They should also check that a hidden card's model stays on the rotator, and that nothing errors when a test starts the scene without the old lazy registration.